Blurring a sprite that covers only part of its texture (an atlas entry or a sliced sheet) moves it on screen, because the new sprite gets the wrong pivot. The blurred sprite should keep the pivot and position of the original, in both the synchronous and the threaded blur.

Right now TextureBlur turns `sprite.pivot` into the fractional pivot that `Sprite.Create` expects by dividing it by `sprite.texture.width` and `sprite.texture.height`. But `sprite.pivot` is measured in pixels inside the sprite's own rect, and the new sprite is made with `spriteRenderer.sprite.rect`. So the divisor has to be `sprite.rect.width` and `sprite.rect.height`. When the rect fills the whole texture the two give the same result, which is probably why nobody noticed. For any sub-rect the pivot shrinks toward the bottom-left, and the blurred sprite jumps. I'll fix the divisor and the comment that names the texture size, and keep the same rect and `pixelsPerUnit`.

ThreadedBlur uses the same formula when it builds its sprite, so it needs the same fix, or the two paths would drift apart. A test should blur a sprite cut from a larger texture with a non-corner pivot. It should then check that the new sprite's pivot and bounds match the original, and also check that a sprite filling the whole texture still behaves as it does today.